When a player holds two Duplicate cards and loses one of them, every one of their Duplicate clones disappears. Only the copies tied to the lost card should go, and the newest should go first. The older clone should stay until the last Duplicate card is removed or the owner dies.

Right now Duplicate.OnRemoveCard looks up the player's DuplicateEffect and calls Clear() on it. That wipes every clone whenever any single Duplicate card is removed. With two cards held, removing one takes both clones with it, even though one card still justifies a copy. The count of clones should follow the count of Duplicate cards still held. Rather than making OnRemoveCard smarter, I'll leave it empty with a comment. The effect's Update will trim the newest clones beyond the number of held Duplicate cards. That also covers removal paths that don't run through OnRemoveCard cleanly. Whether the effect counts held cards reliably during reassignment still needs a look.

The blocking test should keep a reference to the first clone. After both cards are picked, removing index 1 must leave exactly that older clone, checked with Assert.Same. Removing index 0 must then leave none. Since the old flow relied on cards still being held, the test re-picks Duplicate before checking that the owner's death also clears the copies.